Every Dto method that calls the server has to build its remote call by hand. It spells out the server class and method name as a string, lists each parameter's type name, and repeats the result's serializer name. That is repetitive and drifts out of sync when a method is renamed or its signature changes. Dto methods should be able to describe their call from their own method information instead.

Today the only way to build a DtoGetObject is the existing GetObject overload. It takes a "Class.Method" string, a list of parameter type names and an object type string, all supplied by the caller. For Dto methods this is mechanical. The server class is the Dto's class name with "Dto" swapped for "s", the method name matches, and the types come from the method's own parameters. So I'll add an overload that takes a MethodBase (the caller passes its current method) and delegates to the existing string-based GetObject. A class whose name doesn't end in "Dto" keeps its name unchanged.

Callers still pass paramNames, because not every Dto parameter is sent. The types are found by matching names against GetParameters, and First throws if a name is misspelled, which is a loud failure and acceptable. The result type comes from the new SerializeMethodAttribute, falling back to "Object" when it is null. I take the attribute as a parameter instead of reading it through reflection, which keeps the lookup cheap. Tests should check the class-name mapping, the type ordering that follows paramNames, and the "Object" default.